When the document-publication load is called with a null Documnet_Pb_Id or Employee_Id instead of an empty string, it still filters on that null value and probably returns nothing. Null should count as "no filter", the same as an empty string.

The comment above the branch says Documnet_Pb_Id wins over Employee_Id, only one filter is applied, and two empty strings mean no WHERE clause. The checks use string.Compare against string.Empty. string.Compare orders null before every string, including the empty one, so a null argument compares as non-zero. A null Documnet_Pb_Id therefore adds "WHERE ODPD.Documnet_Pb_Id = @Documnet_Pb_Id" and the Employee_Id branch is never reached. A null Employee_Id adds its own clause in the same way. Either clause probably binds a null parameter and matches no rows.

I am switching both checks to !string.IsNullOrEmpty. That treats null and "" the same and keeps the intended precedence. I am not trimming or treating whitespace-only values as empty, because that would change behaviour beyond the null case. A test should pin down four cases. A null Documnet_Pb_Id with an Employee_Id set filters by employee. Both null give no WHERE clause. Both empty still give no WHERE clause. A non-empty Documnet_Pb_Id still takes precedence over Employee_Id.